The asset bundle manager creates UnityWebRequest objects for the bundle list and the bundle descriptor downloads but never disposes them. Their native resources leak, and Unity may warn about undisposed handlers. Each request should be released once the coroutine is finished with it.

Today both coroutines create a request with UnityWebRequest.Get, call Send, poll isDone while counting a timeout, and then read the result. Nothing disposes the request afterwards. UnityWebRequest holds a native download handler, so every bundle list fetch and every descriptor fetch leaves a native object behind until finalization, and that may never happen promptly. My fix is a C# 8 using declaration on each local. It disposes the request on every exit from the iterator, including early returns on timeout or error, and the coroutine's Dispose when it is stopped should probably also trigger it.

A try/finally or a using block would also work, but the declaration keeps the existing structure and indentation. It needs a compiler that supports C# 8, so the project's language version still needs a look. I also need to check that nothing reads www or its downloadHandler after the coroutine ends, or stores the request somewhere else. A test should confirm that a timed-out or failed request is disposed and that a successful descriptor download still parses correctly.